When a web API request addresses a resource by id and the URL also carries query arguments, the handlers read the id with the arguments still attached. Deleting a cluster slave then sends the wrong serial number to the master. Culture lookups, saves and deletes, and root CA removal go wrong the same way. Handlers should use just the id that follows "action/".

Right now DeleteClusterSlave takes query.IdAsString as it is. It uses that value both for the missing-serial check and as the SerialNumber in the RemoveClusterSlaveRequest it sends with _pms.CallMasterSync. IdAsString keeps everything after "action/", and that includes a "?..." argument part when the URL has one. So any call that carries arguments passes a serial number that no slave has. The culture handlers and DeleteRootCA have the same fault.

I could change how Query builds IdAsString. Other code may depend on the arguments being there, though, so I'd rather not touch it. Instead I'll add one protected static helper to the shared response base class. It splits on '?' and keeps the first part, and it passes null through. Each handler calls that helper in place of IdAsString, so the null check and the use of the value stay in step. A test should delete a slave through a URL with arguments and check that the master gets only the bare serial.